Loading the TM selection ranges from the name table fails when a cell in the third (label) column holds a number, a date or a boolean instead of text. Any non-blank label should be read as text, so the row still gives a selection range item and setup does not break.

The loop reads the cell `f = tmNameTbl.Cells[r, 3]` and passes `f.Value2` straight to `string.IsNullOrEmpty` and to the `TMPickupSelectRangeItem` constructor. `Value2` is dynamic. For text it is a string, but for a number it comes back as a double, and a boolean comes back as a bool. The runtime binder then cannot convert that to the string parameter, so a numeric label probably throws at run time rather than being treated as a label. An empty cell gives null, which passes through fine today.

I will run `Convert.ToString` on `Value2` in both places. It turns null into an empty string, so blank rows are still skipped. Numbers and booleans become their text form. A direct `(string)` cast would still fail on a double, and `ToString()` on a null value would throw, so `Convert.ToString` is the fitting choice. The `n.Formula` argument to `SetSelectionRange` stays as it is. A test should cover a numeric label, a text label and a blank row, and check that a numeric label now produces an item that is added to `_selectionList` whenever `SetSelectionRange` accepts its range.